Updating an employee whose contact identity cannot be written still looks like it works. Other changes, such as the department, may be saved even though part of the update failed. The whole employee update should report failure in that case and leave the employee row as it was, so callers can trust the result. Separately, rate history records should survive an XML round-trip as an array, including a freshly created history with no values set, with key and comments intact.

In the employee update path, when `Contact.IsDirty()` is true, the result of `Contact.updateContactInfo()` is assigned to `res`. That replaces whatever `res` held before. A failure gathered earlier in the update is lost if the contact call then succeeds, and the next `res.IsSuccess` check lets the employee row be written. I want to combine the results with `res += Contact.updateContactInfo()` so any failure survives. Replacing the assignment with a plain success check would drop the messages, which is worse. The identity write probably happens around this point, but which step reports its failure still needs a look.

For the test, I make the identity unwritable by deleting `CONTACTIDENTITY` rows with `IDENTITYKEY > 1`. I then load E1 and change the identity first name, the city and `DEPT` to PW. `Update()` must not succeed, and the `EMPLOYEE` row must still show `DEPT = 'PARKS'`, which proves nothing was half-saved.

For rate histories, I serialize an `EmployeeRateHistory[]` with `XmlSerializer`. The array holds a blank instance and the saved `later` record. After reading it back, the key and `"raise"` comments of the second entry must match. The blank entry is the edge case: some property on an empty record may not round-trip, and I need to check the getters and setters with unset values. Related fixes go in alongside: null guards in the various required-ID checks, the `COMMENTS_SEARCH` change notification, and labor-usage updates failing when any schedule fails.